The word-positioning code that computes mask and highlight rectangles reads font sizes, widths and X/Y positions from text that always uses a dot as the decimal separator. It parses these values with the machine's current culture. On systems set to a locale with a comma separator, such as German or French, the values are misread or parsing throws. Masks and highlights then end up in the wrong place, or the operation fails. The results should be the same on every machine, whatever its regional settings, because the input format does not depend on them.

This block splits the space-separated strings `inFsize`, `inWidth`, `inPosX` and `inPosY` with `Regex.Split` and converts each piece using `Array.ConvertAll` with `double.Parse`. Further down, `Convert.ToDouble` runs on `PosXInt`, `inFsize`, `WordWidth`, `WordPosX` and `inPosY`. The results are scaled by 0.75 and the width or height increments to place the mask and highlight rectangles. None of these calls passes a format provider, so they all follow the thread's current culture.

That is the cause. The numbers come from a source that writes them with a dot. Under a culture whose decimal separator is a comma, "12.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives 125. The code runs correctly on an English-locale machine and silently misplaces rectangles, or crashes, elsewhere. The fix is to parse these values with `CultureInfo.InvariantCulture`. The method group `double.Parse` in the `ConvertAll` calls becomes a lambda that supplies the provider, and each `Convert.ToDouble` call gets the provider overload. I would rather not set the thread's `CurrentCulture` to invariant around this code. That changes global state, could affect formatting in callers, and is easy to leave in a bad state if an exception is thrown. Passing the provider at each parse site keeps the fix local and explicit. I also need to check that the file already has a `using System.Globalization`, and add it if not. I should look at other numeric parsing in the file for the same issue, but this task covers the calls in this block.

On edge cases: `Convert.ToDouble` with a provider still returns 0 for a null string, as before, and `double.Parse` still throws on empty pieces produced by leading or trailing whitespace. The invariant culture keeps the default number styles, so signs and exponents parse as they did under an English-like culture. For `PosXInt`, if it is already numeric, the provider has no effect and the behaviour stays the same.

A test should run the method with the current culture set to something like de-DE, feeding dot-decimal inputs such as "12.5" for size, width and positions. It should check that the computed coordinates match those produced under en-US and that no FormatException is thrown. A second case with whole numbers confirms that nothing changed for inputs that already parsed correctly everywhere.